The client service has two read loops, one for the control connection and one for the direct connection, and they repeat the same frame-reading logic nearly word for word. Only the default "closed" message and the cleanup afterwards differ. Any fix to how frames are read, how activity is tracked, or how errors and cancellation are treated has to be made twice, and the two copies can drift apart. The two loops should share one implementation. Behaviour must stay the same: the same close reasons, the same activity tracking, and the same silent exit on cancellation.

Right now `DirectReadLoopAsync` and `ReadLoopAsync` each run the same loop. While not cancelled, they read a `ControlFrame` from `conn.Stream`, stop on null, update `LastActivityTick` and call `HandleAsync`. An exception thrown while not cancelled becomes the reason. Any other exception returns straight away. After that comes connection-specific teardown. The direct loop swaps `_direct` to null with a compare-exchange, disposes the connection and looks at `CurrentSid`. The control loop checks `conn` against `_conn` and logs "Control connection lost". The only difference inside the loop is the default reason text.

I want to pull the loop out into a private helper that returns a nullable string. It returns the supplied end reason when the stream closes, the exception message on a fault, and null when the loop was cancelled or hit the bare catch. Each caller then treats null as "return quietly" and otherwise goes on with its own cleanup. Returning a reason keeps the teardown in the callers, and the teardown is the part that really differs. A helper that takes a cleanup callback would tie the two paths together more tightly than needed.

One edge case: in the old code, when the while condition became false because of cancellation, control fell through to the teardown check with the default reason, and there `ct.IsCancellationRequested` sent it back out. The helper returns null on that path instead, and the callers keep their `ct.IsCancellationRequested` check anyway, so the result is the same. The bare catch, which is reached when an exception happens after cancellation, also ends in a quiet return, as before. Nothing outside these two methods needs to change. A test should check three things for each loop: a clean end of stream gives the right reason ("direct connection closed" or "connection closed"), a read fault passes the exception message through, and cancellation skips teardown and logging.